The code that updates the score limit carries leftover clutter. It copies the global limit into a local, wraps the loaded rows in a pointless select-all query, and reads the team names into variables that are never used. Clean it up so the intent is readable, without changing what the method does.

Right now the method loads every TeamGameModelTemp row into tblTeam and copies App.score_global into limitScore. It builds `list` as a plain select-all over tblTeam. If `list` has any rows, it assigns nameTeamUs and nameTeamThem from the first row, but those locals are scoped to the if block and never read. Every row with Id > 0 then gets the new ScoreLimit, and rowsAffected keeps only the last Update's count. I want to drop the dead name reads and the identity query, filter tblTeam directly, and assign App.score_global inline. Since the limit is read inside the loop now, it's worth a check that nothing changes App.score_global during the updates. That seems unlikely.

The behaviour to keep is that an empty table leaves rowsAffected at 0, and rows with Id <= 0 are skipped. A test should seed a few rows, one with Id 0 if possible, set the global limit, and then check that only the positive-Id rows carry the new limit.